The core app's startup registers a fallback incremental-collection factory from the scrolling plug-in whenever none is registered yet. This ties the core to the plug-in's implementation. The plug-in should own its own registration, so the core no longer knows about it.

At startup, Initialize registers every type ending in "Service" as a lazy singleton under its interfaces. It then checks Mvx.CanResolve<IIncrementalCollectionFactory>(), and if nothing answers, it lazily registers IncrementalCollectionFactory. The comment says the plug-in's platform half registers the factory where it is loaded. So this block is a guess about load order: it assumes the platform half may not have run yet and fills the gap. That is the only reason the core imports Families.Plugins.Scrolling.Factories. I am removing the fallback and the using directive, so registration is the plug-in's job alone.

The risk is any platform where the plug-in's platform half is never loaded, or loads after something resolves the factory. There, resolving IIncrementalCollectionFactory would fail where it used to succeed. I need to check that every platform head loads the plug-in and registers the factory before the first view model asks for it. A test should resolve IIncrementalCollectionFactory after full platform setup and confirm it comes back non-null.